When the data service serves cached reads, calls that differ only in their arguments can get each other's results. A second page of downline rank scores may come back the same as the first page. Customer periods asked for a monthly period may come back as the weekly ones. Each distinct request should get its own data, and a test should guard this.

The only change is a new test in the existing suite, and no other code file changes with it. My concern is that cached reads in App.DataService, namely GetDownlineRankScores and GetCustomerPeriodsAsync, might be keyed too coarsely. If a key leaves out the page number, or the period type and ID, the second call returns whatever the first one stored. I can't confirm the key shape from here, so the caching code still needs a look. The test is meant to catch a collision either way.

Inside SignedInAsync, the test asks for pages 1 and 2 of GetDownlineRankScores, with the same leading argument and a page size of 2. It asserts that the second page has two entries and shares no CustomerID with the first. It then requests a weekly period (PeriodTypeID 1, PeriodID 506) and a monthly one (PeriodTypeID 2, PeriodID 205) and checks that each returns exactly its own PeriodID. This relies on the test data having at least four downline customers and on both periods existing. I need System.Collections.Generic for List<Period>.